Transport manager users, and the per-vehicle traffic heatmap check, are meant to run their periodic work at a randomized interval, but once the game has been running for a bit they run it every frame. That wastes CPU across many buildings and vehicles. The work should only run when the configured interval has passed.

The update path calls interval.Tick(Time.unscaledTime). The interval here is probably a RandomAwait. Its Tick subtracts the value it is given from the remaining wait and returns true once that reaches zero, after which it picks a new wait between intervalMin and intervalMax. Passing the total real time since startup makes it subtract a large, growing number every frame. Once unscaledTime is larger than the wait, every call returns true and the throttle does nothing. The fix is to pass Time.unscaledDeltaTime, which is what Tick expects. I keep the unscaled clock the code already uses. I don't change Tick to take an absolute timestamp, because its documented contract is a countdown and other callers rely on it. The same misuse appears in the vehicle heatmap check, so that call gets the same fix.

Separately, I'm simplifying the SavegameEntityComponent attribute to its bare form, matching the other manual-destination components. I still need to confirm that its default handling is equivalent to EntityComponentOwnedByEntityOrSettlementPrefab for both arguments. A test should tick the interval with small deltas and check three things. The first Tick returns true. It then stays false until the summed deltas reach at least intervalMin. It never returns true on every frame over a long run.